Loading entities from stored-procedure results is broken in the generated data-access base classes (TransicionEstadoProceso, Jornada, LineaTabla, SGALineaOrdenReetiquetado and others built the same way). Every column seems to be read one position too far to the right. Values land in the wrong properties, or the casts throw InvalidCastException, or the last column reads past the end of the row. Both the collection fill and the single-entity refresh fail this way. Each property should again receive its own column, with nullable columns still turning database nulls into null, so these entities can be loaded at all.

Both the fill loop and the single-row refresh read each value from the reader by position. The position comes from casting the matching member of the column enum to int, for example reader[(int)TransicionEstadoProcesoColumn.Id]. The comments say the procedure's column order must match the enum. The reads, though, treat the enum's integer value as the zero-based ordinal itself. The column enums probably number their members from 1, which is common for these generated column enums. If so, Id reads the second column, which is the Proceso string, and the cast to int throws. Every later property is shifted by one as well. The last column, Roles here, asks for an ordinal one past the final column and probably fails with an out-of-range error. I should confirm the enum values before touching anything.

I can see two other ways to fix it, and I reject both. Renumbering the enums from zero would break any other code that depends on their current values, and I would have to check that code first. Reading every column by name is another option: the refresh in the Jornada class already reads OriginalIdJornada as reader["IdJornada"], and custom fields are found with GetOrdinal. But name lookup costs something on every field of every row, and it departs from the ordinal design the comments describe. The smallest fix that keeps that design is to subtract one from each enum value where it becomes a reader index.

Each nullable column has two reads that must move together: the IsDBNull check and the value read, as with Roles, Jornada, IdNode, ValorPorDefecto and Ayuda. If only the value read is shifted, the null test checks the neighbouring column. A null could then reach a direct cast and throw, or a real value could be dropped as null. The custom-field handling uses GetOrdinal by name, and the Jornada OriginalIdJornada read uses the column name, so neither needs the offset. The rule that an empty reader leaves the entity unchanged also stays as it is.

The same pattern appears in every generated base class, not just this one. The Jornada, LineaTabla and SGALineaOrdenReetiquetado classes need the identical change in both their fill and refresh methods, and other entities probably need it too. I should search the data layer for reader[ reads indexed by a Column enum, so that no class is left reading the wrong column.

A test should build a reader whose columns follow the enum order, each holding a distinct value. It should check that Fill sets every property from its own column and that the refresh method does the same. It should check that a DBNull in Roles, or in another nullable column, becomes null without throwing. It should also check that refresh with no rows leaves the entity's values and change state untouched. For the classes with an original key, it is worth checking that the original key equals the loaded key.